The sticker-stacking code in NailPaintController is cluttered with explicit float casts that C# would apply on its own, both in the depth step and in each sticker's z position. Tidy these expressions so they are easier to read, with the sticker layering left exactly as it is today.

When a sticker is placed, the code computes f as 0.4 divided by placedStickers.Count + 1. It then adds the new sticker and sets each sticker's z to -(f * i), so later stickers sit further toward -0.4. Both the divisor and the index are cast to float by hand. In each case the other operand is already a float: 0.4f in the division and f in the product. C# promotes the int to float anyway, so the casts do nothing. Removing them leaves the arithmetic and the resulting depths the same. The comment's example still holds: with three stickers already placed, f is 0.1 and the fourth lands at -0.3.

The one trap is int-by-int division. That can't happen here because the numerator stays the 0.4f literal. I'm keeping that literal and not rewriting the expression in some other form. The same cleanup is probably worth doing in the other casts across the project.

A check should confirm that the stacking depths stay the same, for example -0.3 for the fourth sticker.